The conversion parameters dialog does not work with the shared format data. When it opens, its codec boxes are not filled with the codecs the chosen output format can hold, and the current codecs, bitrates, frame rate and sample rate are not shown. Saving writes through helpers and FormatInfo fields that no longer match the shared structure. I want the dialog to list the valid video and audio codecs for the output format and show the values in use. Any edits should land in the fields the transcoder reads, so a user's chosen codec and bitrates actually take effect.

On OK, the form writes the user's choices back through the FormatInfo pointer. The codec ids go through Module1.pa and Module1.ox applied to ViewToCodec of the combo text. The video bitrate goes into vBitrate and the audio bitrate into aBitrate. FormatInfo now keeps the video bitrate in a field named transcoded_duration, whose comment calls it the video bitrate in bit/s; the name is unclear, but that is what the rest of the project reads. The audio bitrate is audio_bitrate. The save path also calls ViewToCodec, but the form has no such method. Nothing here fills the codec boxes or shows the incoming values either.

The shared helpers now live in Utils. Utils.codecs maps a codec id (its row) to a display name and an encoder. Utils.formats holds, per output short name, a comma-separated list of video codecs and one of audio codecs. So I switch the save path to Utils.parseValue and Utils.toNativeString, and keep the same trailing arguments, 0,1 for video and 1,1 for audio. I point the bitrate writes at transcoded_duration and audio_bitrate. ViewToCodec becomes a thin wrapper that turns the display name into its id with Utils.codecId and hands it over as text, since parseValue takes a string. I would rather reuse the tables than keep a separate name list in the form, because the defaults, the dialog and Transcoder must agree on ids.

For display I add showParameters. It finds the format's row with Utils.formatRow on the Format string and fills the codec boxes from columns 2 and 3, splitting on commas with RemoveEmptyEntries. Audio-only rows have an empty video list, so no blank item appears. If the row is not found, the boxes stay empty, but the current values still get selected through setComboValue, which adds a value that is missing from a box. Frame rate needs care. With fBase 1001, fRate 24000 shows as "23.976" and any other rate as "29.97". This mirrors the save path, where longer texts are the NTSC rates. Otherwise the plain fRate is shown. groupBox1 is enabled only when m_bIsVideo is set.

I still need to check where the form loads and make sure it calls showParameters with its FormatInfo before the user sees it. I also need to check that Utils.codecId returns an id the codec table can index, including for an unknown name. The audio-only branch in the save path keeps zeroing vCodec, the video bitrate and fRate, and setting fBase to 1. Only the bitrate field name changes there.

A test should open the dialog for an mp4 output. The video box should list H.264 and MPEG-4, and the audio box AAC and MP3. The selected entries should match Utils.codecs for the stored ids. Saving a new video bitrate should land in transcoded_duration, and an audio bitrate in audio_bitrate. A stored fBase of 1001 with fRate 24000 should show 23.976. An audio format such as mp3 should leave the video group disabled and save vCodec as 0.